When the dice store is reopened, it does not reliably show every face already rolled. In particular, the last prize slot can come back blank after it has been filled. Every slot that has a saved face should show it again when the store opens, and unfilled slots should stay empty.

Right now `Start` restores a slot only when its index is below the static `DiceStoreStep`, reading `PlayerPrefs` key "DiceStoreStep" + i and defaulting to 0. That ties restoration to a counter that only lives in memory and means "next slot to fill". It probably goes out of step with what is actually saved, for example when the last slot is rolled again, or after a restart resets the static. Slots that were rolled and stored then fail the index test and show nothing. The stored keys themselves are the real record, so I'll restore any slot whose key exists, checked with `PlayerPrefs.HasKey`. The counter stays, only to pick the next slot.

Because missing keys are no longer read, the old note about `DiceSprites[0]` standing in for an unset slot no longer applies, so it goes. Unset slots keep whatever sprite the image already has. A test should fill the third slot across later days, reopen the store, and check that all three faces come back, with that third face matching the last roll.